The emission rate animator on particle systems uses throwaway names that hide their meaning. The random per-emitter offset into the noise is called `rand`, and the combined multiplier applied to the original emission rate is called `val`. Anyone reading the code has to reconstruct what each one is for. I'd like them named for what they do, with the comment updated to match. Runtime behaviour should stay exactly the same, since this is a readability cleanup.

Right now the script optionally picks a random value between 0 and 100 when `randomiseTimeOffset` is set and stores it in the private float `rand`. In `Update` it starts a float `val` at `gain` and adds three `Mathf.PerlinNoise` samples at rising speeds, each shifted by `rand` along the time axis and weighted by `multi1` to `multi3`. It clamps the result to 0..1 when `clamp` is true and then sets `rateOverTime` to `originalRate * val`. The numbers are fine. The names just don't say that `rand` is a time offset into the noise or that `val` is a scale on the emission rate. I'll rename them to `timeOffset` and `rateScale`. That matches the neighbouring flag `randomiseTimeOffset` and the way the value is used.

`rand` is private and only read inside this class, so the rename shouldn't touch serialized data or any inspector field. I'll still check that no other code reaches into it by name. The comment that works out the default sum of about 0.65 mentions `val` and needs to say `rateScale`. I'm not changing the arithmetic, the Perlin y-coordinates, the clamping, or the use of scaled `Time.time`. Every read and write of both names has to change together so nothing is left pointing at the old identifier. There's no new logic to test. It's enough that the project compiles and emission rates look the same as before.